The service tests do not yet check how purchase agreements behave when an existing detail is updated. When a supplier agreement's detail gets a new cost and a new validity year, the detail and the article's last cost should take the new values. The agreement header should keep its open-ended validity. A test needs to pin this down so it does not regress quietly.

This test method already runs the services one after another against a shared context, `check`, and reads the results back with AsNoTracking, most recently the thirds sync that leaves tercero ids C9 and V9. I am extending it rather than writing a new test because supplier V9 and article A1 are already in place here. I build a PurchaseAgreementService through PassGate(10) with company 10. A small local factory builds ProvArt instances: article A1, supplier V9, active, a given cost, and validity from January 1 to December 31 of a given year. I insert one with id 0, cost 500 and year 2024. Then I call UpdateProvart with the id of the single existing provartdetalle row, cost 600 and year 2025.

The test then pins down three things. First, the provart header keeps 1900-01-01 to 2999-12-31 and does not take the detail's dates. Second, the detail holds cost 600 and a fechadesde in 2025. Third, articulo.ultcosto becomes 600. Using Single() on each table also asserts that the update changes the existing rows and does not add new ones. Whether the service really behaves this way today still needs a look in PurchaseAgreementService.